When the player's health is already at or below zero, further hits from damage dealers still register and trigger game over again. The same happens to enemies hit after reaching zero health. A dead ship should ignore any later hits, so that death, its explosion and scoring happen exactly once.

In Player, OnTriggerEnter2D only checks that the collider carries a DamageDealer before calling ProcessHit. ProcessHit calls damageDealer.Hit() and, when Health is at or below 0, calls Level.GameOver(). The existing comment says as much: any further hit while Health is at or below 0 calls GameOver again. Since GameOver calls Die, a second overlapping hit in the same frame, before the object is gone, probably spawns a second explosion. Enemy has the same shape. I'll add a Health <= 0 early return to both trigger handlers. Guarding there rather than inside ProcessHit also means a dead ship no longer calls damageDealer.Hit() on the laser, so projectiles that arrive late are left alone.

I'll also reword the comments in both classes. The test Hit helper needs a frame count so two hits can be queued before a frame runs. Tests should then assert a single "Explosion(Clone)" for the player and a score of "100" for the enemy after a queued extra hit.